The AdMob test UI script uses Korean-language names for its local variables: the banner object and the interstitial object in the setup, show and frequency-gated show methods. Its static counter is named with a misspelling, "freqency_sets", which also says nothing about what the value does. Contributors who don't read Korean find the sample hard to follow and to search, and editors or tools with poor non-ASCII identifier support make it harder still. Please give these identifiers clear English names that describe their purpose. The ad behavior must stay exactly the same.

This class is a MonoBehaviour that drives AdMob test buttons. The banner setup method prepares a BannerAd through AdmobManager.Prepare, sets its unit id, size, orientation, animations and position, subscribes MyCustom_OnAdLoadedEvent, calls Create, and then asks AdmobManager to load "Banner_1". The interstitial methods prepare or fetch "Interstitial_1" and call Create/Load or Show on it. Show_iads_f gates the interstitial with a static int that starts at 4. The check is `>= 3`: when it passes, the counter resets to 0 and the ad shows. Otherwise the counter is incremented.

The trouble is purely with the names. The banner local is 배너 and the interstitial local is 전면 in three methods. C# accepts Unicode identifiers, so the code compiles, but it mixes languages in a sample that is meant to be read and copied. The static field name "freqency_sets" is misspelled, and "sets" doesn't say that the value counts calls between shows. I'll name the locals after their types, `banner` and `interstitial`, and call the counter `frequency_count`. I thought about a fuller rework, such as moving the "Banner_1" and "Interstitial_1" strings into constants or making the counter an instance field. Both would change behavior or widen the scope past what's asked. The static sharing across instances is already documented in the comment, so it stays as is.

Scope is what I need to watch. The locals are method-scoped, so renaming them touches nothing outside each method. The counter is `static int` with no access modifier, which makes it private to the class. Its uses should therefore all sit inside Show_iads_f, but I'll still search the class for any other reference before renaming. I also need to avoid colliding with an existing member. If the class already had a field or method named `interstitial` or `banner`, the new local would shadow it. The only nearby names are interstitial_Ads and interstitial_show, which differ, though I'll confirm there is no plain `interstitial` member.

Nothing else should change. The comments describing the counter ("starts at 4, so the first call shows the ad, then every fourth call after") still read correctly and don't mention the old identifier. The initial value 4, the `>= 3` comparison, the reset to 0 and the increment all stay the same. The stray whitespace and spacing before semicolons is left untouched to keep the edit minimal.

There is little to test beyond compilation, since behavior is unchanged. A check worth keeping would call Show_iads_f repeatedly with a stubbed AdmobManager. It should confirm Show fires on the first call and on every fourth call after that, with the counter shared across instances, and that the banner handler is attached before Load. That pins the logic so the rename can be verified as behavior-neutral.